Several goal, assist and goalkeeper-change validation failures in the football domain have no entry in the domain's error-code enums. Without them they cannot be reported with a stable, machine-readable code the way other validation errors are. Add codes for the own-goal, second-assist, assist-player, assist-team and same-scorer/assist checks, and for a goalkeeper change that uses the same player, so clients can identify each failure.

The extensions file in QuadeTra.LiveStats.Football.Domain.Extensions holds nested enums of error codes grouped by area. The goal-related enum currently ends at ScorerMustBeSpecified, with entries such as Fixture_EditGoal_Scorer_and_scorer_team_must_be_specified and InvalidSecondAssist. The lineup/substitution enum ends at UpdateStartingLineupTeamIdsContainsDuplicates. The assist and own-goal checks (AddAssistCommandValidation, AltavanSecondAssistValidation, Fixture.AddAssist, Fixture.EditGoal, FootballGoalCommandValidation) and the goalkeeper-change same-player check probably throw or return errors with no matching code here. I'll append new members whose names follow the existing Class_Method_Message style, e.g. Fixture_AddAssist_Team_for_assist_player_must_be_specified, and Fixture_GoalKeeperChangeWithSamePlayer in the lineup enum.

I append at the end and reorder nothing, so existing numeric values stay the same in case they are serialized or persisted. Some names carry a trailing underscore where the source message ends in a period. That looks odd, but it keeps the names consistent with the generator-like naming already used. The places that raise these errors still need to reference the new codes, and any resource or mapping tables keyed by these enums probably need entries too. Tests should check that each validation failure surfaces its specific code, for example an own goal with assists, a second assist without a first, or a goalkeeper change to the same player.